GetFullPathNode returns an ancestor node instead of null when a middle or last segment of the '.'-separated path has no matching child. Callers then act on the wrong node as though the full path existed. A path that does not fully resolve should give null.

Today GetFullPathNode splits the path, finds the root, and then walks each later segment through node.Nodes, comparing Text. When a segment matches nothing, the inner loop simply ends without changing node, and the outer loop moves on to the next segment from that same node. So "A.X.C" could skip X and match C under A. Or it returns A itself. Either way, a caller cannot tell a real hit from a partial one. The doc comment even describes this as intended behaviour, and that has to change too.

I'll keep a separate match variable per segment, return null as soon as a segment has no match, and only then advance node. The leading-'.' and unknown-root cases already return null and stay as they are. Callers that relied on getting an ancestor back probably need a look. Tests should cover a full valid path, a missing middle segment, a missing last segment, and a skipped-segment path like "A.X.C", the last three of which must give null.